When a story video plays in the middle of a scene fade, the next scene comes up silent or with its music at the wrong level, even though that scene uses the same music track. Music should keep playing at its normal level after such a video.

StopAmbientSounds calls StopAllCoroutines and then stops every music, looping, ambient and sweetener source. That kills CrossFadeCoRoutine partway through, but isCrossFadeCoRoutineRunning is only cleared when that coroutine's loop ends, so it stays true. The existing comment says this too: later fades will not start. The stopped sources also keep their clips. So when the next scene asks for the same track, the code probably sees a matching clip name and decides there is nothing to change, leaving the music stopped or stuck at a half-faded volume. I plan to clear the flag in StopAmbientSounds and set all eight source clips to null. Resetting the state where the coroutine gets killed is better than patching each caller that starts a fade, and it fixes both problems at once. I also need to update the comment in CrossFadeCoRoutine.

The test boots to the menu and loads NY_port until the harbour clip is active. It then starts playPrecachedVideo from the Bootloader and moves to sub_Lounge, whose level uses the same harbour clip. After a couple of seconds the test checks that musicAudio is playing and that its volume is 0.7.